The new-fax view model, and the CSV recipient import beside it, carry a number of throwaway locals that only pass a value from one place to the next. Examples are a string copied into `CoverPageFrom`, a temporary holding the current cover page, a copy of the dialog's records before looping, and an alias of `newFaxDetailList` that is assigned back to itself after rows are cleared. They make the code harder to read and suggest that copies are being made when they are not. The code should say what it does directly, and behaviour must stay exactly the same.

Today the cover-page loaders await `GetCurrCoverPageFrom()` into `currLocale` and then copy that into `CoverPageFrom`. Both blocks run only when `RecPos.Length == 0`. The cover-page sheet loader awaits `GetCurrCoverPage()` into `s1` and then assigns `CoverPageSheet = tmpCoverPageSheet = s1`. The recipients-import path copies `dialog2.Records` into `ir` only to loop over it. None of these intermediates does anything. The value goes straight through.

The one I need to be careful with is `currLocale`. It is not declared in these blocks, so it is probably a field. If it is read anywhere else in the class, then dropping the write changes what that reader sees. Before I inline the await into `CoverPageFrom`, I need to look at every use of `currLocale`. If something depends on it, I keep the write and only tidy the rest.

The clearing code in the group-removal handler is the most misleading part. `objs` is just another reference to `newFaxDetailList`. The comment even says it is the same instance. After the loop, `newFaxDetailList = objs` assigns the collection back to itself. Going through one name removes the confusion about whether a copy exists. I still need to check whether `newFaxDetailList` is a property whose setter raises change notifications. If it is, then the self-assignment may fire a notification today, and removing it would drop that. If it is a plain field, or the setter ignores an equal value, the line is dead. I also keep the backward walk and its comment. Removing from the end keeps the lower indexes valid. That holds the same way whether I write `objs[loop]` or `newFaxDetailList[loop]`.

`RemoveAt(loop)` would be the more natural call here. `Remove(item)` removes the first element that compares equal, which might not be the one at `loop` if duplicates exist. I keep `Remove` on purpose. This pass is about names, not semantics, so whatever the current equality-based removal does stays as it is. A change to `RemoveAt` belongs in its own decision.

Inlining `dialog2.Records` into the `foreach` is neutral. The loop evaluates the expression once, just as the assignment to `ir` did. The same applies to the CSV import, where `csv.GetRecords<CSVRecipients>()` moves into the `foreach` header. The result is lazy either way and is enumerated once inside the `using` block, so the reader is still open while rows are read. The success and failure counters are untouched.

A test should pin down a few behaviours. With no recipient position set, loading fills `HasCoverPage` and `CoverPageFrom` from the service. An empty cover page from the service still falls back to "0001.en", and `tmpCoverPageSheet` keeps the raw service value. Clearing the documents group empties `attlist` and removes only `newFaxGroupItemDocumentRecord` rows. Clearing the recipients group empties `recipientlist` and removes only `newFaxGroupItemRecipientRecord` rows, and the other row types stay in their original order. The view should see the removals on the same collection instance. Importing a CSV should produce the same recipients and the same success and failure counts as before.